The favorites-loading code in the search list carries small bits of noise: a temporary that only renames the response's slots and an explicit cast on the slot cost. Both make a simple mapping harder to read. The code should be tidied up without changing what the favorites list shows.

Today, OnLoadFavoritesSuccess copies response.Slots into a local named items just to loop over it. For each entry it picks fallbacks when item.Slot is null: the current time, a cost of 0 and an offline slot type. The non-null branch casts item.Slot.Cost to double, while the other branch of the conditional is the 0f literal. I want to loop over response.Slots directly and drop the cast. The null-slot fallbacks and the rest of the DoctorData construction stay as they are. Registration gets the same treatment, where a language code passes through a temporary before it is stored.

The risk is in the cost's type. Without the cast, the conditional takes its type from Cost and 0f together. If Cost is double, nothing changes. If Cost is float, cost becomes float and probably widens implicitly where DoctorData takes it. If Cost were decimal, the code would not compile. I still need to check Cost's declared type and the DoctorData parameter. A test should check that a doctor without a slot still appears with cost 0, and one with a slot keeps its exact cost.